The base library's field, table and system-variable helpers have been reorganised and renamed, and this payroll timekeeping-type business class still uses the old entry points and namespaces, so it no longer builds against the current base. It needs to compile again while defining exactly the same fields, with the same types and key flags, and loading the same lookup tables under the same guards as before. Nothing about how timekeeping types are stored or shown should change. This matters because payroll timekeeping cannot ship until every business class in the module builds against the new base.

Today the class builds its field list in LoadFields by replacing FieldCollection with a fresh List<FieldInfo> and adding each column through FieldManager.GetField. The column name, DbType and key flag go in for each one: type_tmk, object_type_id, object_type_name and sa_base_value are flagged true, and timekeeping_value and timekeeping_temp_type are Int16. Separately, the lookup setup adds Dm_User, Dm_HR_Organization, v_vdsd_position and v_hr_employee through TableManager.AddNewTable, each only when DataSet.Tables.IndexOf returns below zero. PR_TIMEKEEPING_OBJECT_TYPE goes through a longer AddNewTable overload that also takes the key column object_type_id and the column list "object_type_id,object_type_name".

The cause is purely on the base side. GetField is now GetFieldInfo with the same argument shape, and the same rename shows up in the neighbouring Pr_Sa_Lock class and in the HRM timekeeping class. AddNewTable no longer exists as one overloaded name. The short form that takes a table name and the owning table is now LoadTableByFilter. The long form that takes a key column and a column list is now LoadTableByCommand. The usings for GARRERIA.Base.Classes.FieldCollection, GARRERIA.Base.Classes.Exceptions and GARRERIA.Base.Classes.FieldInfoCollection probably point at namespaces that were folded away, so they have to go or they break the build. I still need to check that nothing left in this file relies on a type from those namespaces; as far as I can tell the class only needs FieldInfo, the managers and DbType.

I am mapping each old call one to one and keeping every argument exactly as it is. The other option would be to rewrite the lookups against some different loading path or to restructure LoadFields, but that would risk changing behaviour in a change that is only meant to follow a rename. Picking the target for each AddNewTable call by its overload, rather than by the table it loads, keeps the split mechanical. The three-argument calls become LoadTableByFilter, and the five-argument call becomes LoadTableByCommand. Before relying on this I still need to confirm that the two new methods keep the old semantics: filtering by the owning table for the short form, and keying plus column projection for the long form.

Some things must not move. The IndexOf guards stay, so repeated calls and a DataSet the caller supplies still never get duplicate tables. FieldCollection is still replaced, not appended to, so calling LoadFields again does not duplicate fields. The field order, the types and the key flags all stay as they are, including the fact that object_type_name and sa_base_value are marked as key fields. I am not touching that here. The Vietnamese comments on each field stay with their lines.

Other files change in the same pass. The hotel booking class swaps GetSystemVars for GetSystemVar and moves off CreateFieldInfo. Pr_Sa_Lock drops GARRERIA.Base.DataAccess and replaces SystemVars.GetValue. Any remaining caller of GetField, AddNewTable or the removed namespaces elsewhere in the project still needs a search before the build will pass.

A test should pin down that LoadFields yields the same fifteen entries in the same order, with the same DbTypes and the same key flags as before. It should also cover the lookups: after the lookup setup runs, the DataSet holds each of the five tables exactly once, and a second call adds nothing. Finally, PR_TIMEKEEPING_OBJECT_TYPE should be keyed on object_type_id and expose object_type_id and object_type_name.